On the female and male animal cards, opening an existing record and saving or closing without touching anything still reports unsaved changes when the animal has a livestock category. The card has no category editor, so an untouched record should show no changes, and its category should be kept.

Right now ObtenerVM fills VMUnico only from the controls. Blank text becomes null, and combos with an empty value, or "-1" for the breed lookups, also become null. The card has no editor for the category, so CategoriaGanaderoId is never set and stays null in the view model. When HayCambios compares that against entidadPrincipal, a record with a category looks modified even when the user changed nothing. Saving would probably also clear the category. The fix is to take CategoriaGanaderoId from entidadPrincipal, with a null-conditional because it can be null on a new record, and to update the header comment to match. Adding a hidden control for the category would be heavier and still give the user no real way to edit it.

The male card builds its vm_unico the same way, so it needs the same line after TipoAnimalId. A test should cover both form types. It should give each a record that matches the blank editors but has CategoriaGanaderoId set, put the form in the Modificar verb, and assert that HayCambios is false. HayCambios takes the view model as an argument on one form and none on the other, so the test has to handle both signatures.